The code base is full of casts that do nothing, such as casting a value to the type it already has or wrapping a cast in a second identical cast. They clutter the code and hide the real conversions. These redundant casts should be removed throughout, and the behaviour should stay exactly as it is.

Here the browser control is reached through `((PpBrowser)((Window)(MainClass.BrowserToolWindow)).Control)`. The inner `(Window)` cast is probably redundant, because `BrowserToolWindow` already seems to be typed as a `Window`. The sync label code elsewhere uses the same pattern, so I drop the `Window` cast in both places. I keep the `PpBrowser` cast, because `Control` is a general type and `GetTemplateNode` and `SyncIdentLabelList` need the concrete browser. Before removing the `Window` cast I still need to confirm that the declared type of `BrowserToolWindow` exposes `Control` directly. If it is an interface or a base type, the cast is not redundant. The same sweep covers several other spots. These include `(ProjectObject)` around `path.Path` and `task`, `(double)` on vector components, `(int)` on literals, `(string)` on a `ToString()` result, and a double `(Label)` cast.

Nothing should change at runtime. The thing to watch is overload resolution. For example, removing `(double)` only gives the same result if `Trans.x` is already a double, or if `ConvertFromSI` has no float overload. The code should still compile cleanly. The template-node lookup and the sync label text should behave as before, and existing UI tests are probably enough to confirm that.